The block that places the height gumball on an eternity ring's prong uses local variables with meaningless names, `num62` and `num`. A reader can't tell that one is an offset and the other is a prong index. The code should be easy to follow, with the gumball behaving exactly as it does today.

Right now the code sets an offset to 0 when `Ring.Parameters.Prong.Number` is `ProngsNumber.N0`, and to 2 otherwise. It takes the first prong's bounding box and the first list of prong transforms. It picks an index equal to half the list count, rounded up, minus that offset. Then it transforms a vertical line, as tall as the box and starting at `-Zoffset`, by `transform * list[index]` and feeds its endpoints to `heightGumball.SetValues`. The comment already explains the offset, but the names `num62` and `num` hide that meaning. I'm renaming them to `prongOffset` and `prongIndex`. Other classes get the same kind of cleanup, such as renaming `num` to `size` in the slider handlers.

This is a rename only. The arithmetic, the rounding with `Math.Ceiling`, and the N0 comparison stay exactly as they are. I'm not touching the fact that a small list could make the index negative, because that isn't in scope. No test should see any difference. The gumball endpoints should be the same before and after for both N0 and non-N0 prong settings.